When the selected trace uses a different amplitude scale than trace 0, trace math output is converted as if it used trace 0's scale, so it can come out in the wrong scale. The math result is also not drawn where the marker (GetYAtX) reads it when the reference position is not at the top of the screen. The drawn math trace and the marker should agree for every trace and every reference position.

The trace math helper builds an offset so the difference lands at TraceMathPos percent of the screen. It does this as range times pos over 100, minus the full range, plus the reference level. Subtracting the whole range only works when the reference level sits at the top of the screen, which is reference position 1. GetYAtX measures from the bottom edge and takes the reference position into account. So with a position like 0.5 the drawn math and the marker reading drift apart. The fix is to scale the subtracted range by ReferencePosition(selectedTrace). At position 1 this gives the same result as before, so existing comment examples stay valid. Separately, the linear branch checks ScaleType(0) rather than ScaleType(selectedTrace). So a linear trace 2 next to a log trace 1 is never converted to linear, and a log trace next to a linear trace 0 wrongly is.

The same two faults appear in the sibling helpers in the other modes. The trace, memory-trace and limit-line getters in the spectrum data classes also read scale type 0, so they need the same per-trace fix to stay consistent with YUnit. Tests should cover two cases. First, a two-trace dataset with trace 2 linear and trace 1 logarithmic, where the displayed y value and GetYAtX both read 1e-5 at the peak. Second, trace math with reference position 0.5, where GetYAtX equals the drawn math value.